Metrics events can't say which account they concern today. They always go out as the program's own, with no abonent, user or head organization attached. Events about a particular account should carry that account's identity and head organization, so reporting can be broken down per account.

MetricsEvent is a fluent builder around reportingEvent, with setters like WithVariables that each return this. Nothing on it fills AbonentId, UserId or HeadOrganization. Callers that know which account an event is about have no way to attach it, so every event looks like it comes from the program itself. I want one builder method that takes an IAccount. Only a server account carries AbonentId and UserId, so I pattern-match on IServerAccount and copy those two only when it matches. For the head organization I call FindHeadOrganization and use its InnKpp as a string. That brings in the Core.Data using.

Edge cases. A null account should leave the event as the program's own, which the doc comment promises. The null-conditionals already give a null HeadOrganization in that case, and the type check skips the ids. An account without a head organization also yields null. This matters because AccountUtility's GetAllIncludingHeadless can return such accounts. One gap I should note: for a non-server account, AbonentId and UserId are never set here. Tests should cover four cases: a server account fills all three fields, a plain account fills only HeadOrganization, null leaves all three null, and a headless account gives a null HeadOrganization. Call sites probably need updating to use the new method.